The dialogue option box compares a response's quality against the enum members NEUTRAL, GOOD and BAD. The generated protocol types now spell these members neutral, good and bad, so this comparison no longer compiles. It needs to compile again and still pick the right mood sprite and icon.

Right now DialogueBoxOption reads dialogueOption.quality and checks it against AppProtos.DialogueNodeUserResponse.QualityEnum.NEUTRAL, then GOOD, then BAD. Each branch sets a yellow, green or red circle sprite and turns on the one matching icon. The regenerated AppProtos enums use lowercase member names: neutral, good and bad. Those are the names the code has to use. Nothing about the display logic is wrong. Only the enum identifiers are stale. So I'll rename the three references and leave the sprite names and the enabled flags as they are.

The same rename touches other places. The option's default quality used to be STANDARD or QUALITY_4, and it becomes neutral. That means a new option with no explicit quality falls into the yellow neutral branch. Other enums such as OrderPackageContent.Type, NewsOutletMessage.Type and AwardableEnum also need their call sites updated. I should check whether QualityEnum still has members other than neutral, good and bad. Any such value would match none of the branches here. The best test is the build itself: check that the project compiles, and that each of the three qualities gives the expected sprite.